The shared helper class for text encoding, byte-array slicing and number-to-byte conversion is called Converter2. The name says nothing about what the class does, and the trailing digit suggests a leftover second copy of something. Anyone reading the growable byte buffer, the MIME header encoder or the transfer decoding code has to open the class just to learn what these calls mean. The helper should have a descriptive name that points to its role as a string and byte utility, and every caller should use that name consistently. Behavior must not change.

Today GrowableByteBuffer leans on Converter2 for nearly everything that is not raw array work. It uses the default encoding's WebName, SafeSubarray when it adopts a caller's slice, EncodeText for SetText and AppendText, IntToMinimalBytes and LongToBigEndianBytes for the integer appends, and DecodeDefaultRange and DecodeText for the three decode methods. Other files depend on the same class. MimeHeaderEncoder goes further and derives from it. It reads constants such as EmptyText, WinCeCharset, SecondaryKey and DefaultTextCopy, and it switches on DefaultEncoding().CodePage. The header and key-handling code calls ByteArrayOrEmpty, SubstringRange, EncodeDefault and DecodePlatformText.

The problem is only the name. Converter2 hides what the class is for, so I am renaming it to StringUtil. I could add a second class that forwards to Converter2, or leave an alias behind, but that keeps the confusing name alive and gives two ways to reach the same members. Because MimeHeaderEncoder inherits from the class, a forwarding wrapper would also be awkward. The base type itself has to carry the new name. A straight rename of the class declaration plus every reference is the cleaner route. Every call in this buffer is a static-style qualified access, so each one maps to StringUtil with the same member name and the same arguments. None of the semantics move.

Beyond the class declaration and the references shown, there are probably more call sites in files not yet touched. Any that are missed will fail to compile, which makes them easy to find. Since MimeHeaderEncoder is a partial class, its other parts still need a look for unqualified uses of inherited members. Those keep working through inheritance, but qualified references to Converter2 would not. I should also check reflection or string-based lookups of the type name, because the compiler will not catch those.

Testing should confirm that behavior is identical. A newly constructed buffer should report the default encoding's WebName. SetText followed by DecodeWithEncoding should round-trip. AppendInt32 and AppendInt64 should produce the same minimal and 8-byte big-endian output as before. DecodeRange should still decode exactly end minus start bytes.